The test project has several copies of the same small helpers. This screen test class carries its own private routines to read a private field by reflection, to pump the message loop until a condition holds or a time limit ends, and to copy the skin folder. Other test classes have near-identical copies of the field reader and of the SQLite create and read code. When one copy is fixed or tuned, the others drift. Each helper should live in one place and be reused by every test class. The tests' behaviour should stay the same.

This class keeps three private static helpers. Field takes any object, looks up a non-public instance field on owner.GetType(), and returns it as a plain object, so each caller has to cast. Pump runs Application.DoEvents and sleeps 20 ms in a loop until the condition is true or the deadline passes. CopyFolder copies a directory tree recursively and skips files that already exist. The constructor uses CopyFolder to put the skins beside Application.StartupPath. The remaining tests use Field and Pump to wait for the download log, the auto-close checkbox, the downloading node list and the tmrInitControl timer.

ScreenTests already has a generic Member<T> that reads a private field of DownloaderUserControl. It also calls Pump itself, so it has its own copy. One more test class removes its private Field<T> in favour of Member, and others drop inline Mono.Data.Sqlite code in favour of DatabaseTests.CreateDatabase and DatabaseTests.Column. The cleanest fix is to have one class own each helper and have the rest call it by class name. I will make ScreenTests.Member internal, and here I will call ScreenTests.Member, ScreenTests.Pump and ScreenTests.CopyFolder. Pump and CopyFolder in ScreenTests must be reachable from this class, so I still need to check that they exist there with matching signatures and are internal. If they are private, they need the same visibility change.

I could keep the local copies and only forward them to ScreenTests, but then the duplicates would just become thin wrappers. I could also move everything into a new shared helper class, but the helpers already sit in ScreenTests and DatabaseTests. Widening their access from private to internal is the smallest change, and the call sites say where each helper lives.

The one real difference is the field lookup. Field searched owner.GetType(), while Member always searches typeof(DownloaderUserControl) and casts to T. Every call here passes a DownloaderUserControl, the screen returned by form.GetEnforcer(). If that object were ever a subclass, the old GetType() lookup would miss private fields declared on the base class, so the fixed type is no worse. The casts move into the type argument: Dictionary<string, List<diskShowForSyn>> for listDiskSyn and Disk_pieChart for disk_pieChart. The tmrInitControl wait only needs a null check, so Member<object> keeps that comparison unchanged. After these changes the Thread, Func and maybe the BindingFlags usings in this file may be partly unused. BindingFlags is still used in the zCMDiskShow reflection call, so that one stays.

The Pump timeouts here stay as they are: 10000, 15000 and 30000 ms. The shared Pump should have the same semantics as the removed one: it returns quietly when time runs out, and the following Assert reports the failure. If ScreenTests' version throws or has a different interval, these tests would behave differently, so I will compare the two before switching. CopyFolder's skip-if-exists rule matters because several test classes copy skins into the same startup folder. The shared version must keep it, or the second class to run would fail on File.Copy.

No new test is needed, since this is test-only restructuring. The existing tests are the check. The disk picker test, the download log and auto-close tests, and the recommended-model and catalogue tests should all pass unchanged. Running the whole test project together, not one class at a time, is what shows that the shared CopyFolder and the now-internal helpers work across classes.